The adjutant code is hard to read and maintain because key fields have unclear names. A character's adjutant slot array, an adjutant's four total stat values (leadership, force, intelligence, politics) and its state field use names that say nothing about what they hold. This makes the equip, swap, cost-check and best-item scoring logic easy to misread, especially where a slot index selects which stat counts. Callers should reach these fields under descriptive names everywhere they are used. Game behaviour must not change in any way.

The utility class does all its adjutant work through fields whose names give no hint of their meaning. On `stCharacter`, the adjutant slot array is read and written under an unclear name. The duplicate-name check reads it, and so do the cost simulation that copies the slots into a fresh `stCharacter`, the swap path that moves uids between a character, a dominion post or a dominion land, and the loops that build the warning message. On `stAdjutant`, the four total stats are paired with `GetFinalLDS`, `GetFinalSTR`, `GetFinalINT` and `GetFinalPOL` in the best-item comparison, and the state field is reset to 0 when bindings are cleared. All of these use names that only make sense once you have traced them.

The scoring block is where this costs the most. For slotIndex 0 all four stats are summed. Slot 1 counts only the force/strength stat, 2 only politics, 3 only intelligence and 4 only leadership. With the current names, the only way to check that each raw field sits next to the correct `GetFinal*` call is to look up the struct. Descriptive names make a mismatch visible on the line itself. I am naming the force stat `iTotalFOR`, which matches the naming the rest of the project is moving to, even though it pairs with `GetFinalSTR`. The slot array becomes `Adjutant`, the stats become `iTotalLDS`, `iTotalFOR`, `iTotalINT` and `iTotalPOL`, and the state field becomes `iState`.

I am renaming the fields themselves instead of adding readable wrapper properties beside the old ones. Other classes in this effort do use that wrapper pattern, for example the alias properties over existing members. For plain data fields, though, a wrapper would leave two names for the same storage and keep the old one alive in every caller. A straight rename means every use of a member is spelled one way across the codebase. The cost is that every reference has to change together. The tutorial manager's adjutant setup and backup code, and any other code touching these members, must be updated in the same pass or the build breaks. The struct declarations themselves probably need the matching renames. I still need to check where those structs are declared.

I am deliberately leaving other unclear members untouched for now, to keep the scope tight. These include the item's `ࡅ` record, the `bxc`, `bxe` and `bxd` fields copied in the cost simulation, and the dominion's `ࡺ.brx` appointment array. Mixing more renames in would make the change harder to verify.

One risk needs a look before I commit to field renames. If `stCharacter` or `stAdjutant` is serialized by member name, for saved user data or server JSON, then renaming changes the keys and old data would stop loading. I need to check how these structs are filled from and written to storage. If names matter there, the mapping has to keep the old keys. `iTotalHP` and the other stats set in the tutorial are wrapped in `ObscuredInt`, so their type must stay exactly the same through the rename.

Since no logic is meant to change, a test should pin down behaviour rather than names. The best-item scoring should pick the same item for each slotIndex 0 through 4 as it does today. The cost simulation should leave the real character's slots untouched and should substitute `addedUid` only when the two characters differ. Swapping between a character slot and a dominion post or land should place uids in the same positions as before, and clearing bindings should still reset the state to 0. A clean build across all dependent files is the other essential check.